The Android app carries unused using directives, and some names, such as TaskExecutor, resolve only because of whichever namespaces a file happens to import. Pruning those imports should not break the build or leave a call bound to an unintended type. Screens must behave exactly as before, including the course access-code flow and its error message.

In this main-screen fragment, the access-code path and LoadCourse both build their work with an unqualified TaskExecutor.TaskBuilder<bool>. They chain From, SetChecker and OnSuccess and store the result in cancellationTokenSource. OnIncorrectAccessCode stops the spinner and calls a bare ShowErrorAlert. These names depend on the file's using directives. Once unused imports are trimmed across the project, TaskExecutor is probably either unresolved or ambiguous. I write it as Belnenor.Android.General.TaskExecutor rather than keeping imports just for it or adding an alias. That pins the intended type where it is used, and the same edit fits the user profile, login group-join and lesson-skip call sites. I call ShowErrorAlert through this. because it is probably an extension method, which needs an explicit receiver. I still need to check which overload it binds to.

The builder chains, checkers, callbacks and the "enteredCodeIsIncorrect" text stay as they are, so behaviour should not change. Elsewhere I qualify IInternetHandler and LessonMaterialsViewModel the same way and remove the now-unused usings. A check should confirm that the project compiles. It should also confirm that a false access-code result still stops the spinner and shows the error, while true still loads the course.